The commission calculation code in the VMGold MF business logic declares many local variables that are never used. This clutters the methods, produces compiler warnings about unused variables, and makes the real logic harder to follow and maintain. The unused declarations should go so the build is cleaner, while commission results, filtering and month-difference calculations behave exactly as they do today.

Several methods here carry leftover locals. In the outer method, transDataTable, commAmt and topModePrem are declared before the try block but never read. In CalculateCommission, isInsuProd, polyYrFr, polyYrTo, transType, transDate, insuPollicyYr, policyAge, commDateInDays and rowCntr are initialised and then ignored. In the month-difference helper, a TimeSpan named diff is computed from fupDate.Subtract(commDate) but never used; the actual result comes from the year/month arithmetic into dif and the day comparison after it. These leftovers are probably from earlier logic. They trigger unused-variable warnings and suggest logic that isn't there.

I'll delete only the declarations, not the surrounding code. Before removing each one I'll search for any read or write further down the method. If one is assigned but never read, the assignment has to go too, and I need to make sure no side effect depends on it. Subtract has none, so dropping diff changes nothing. The other locals used for filtering (ageFr, polyTermFr, isAgeParamPresent and so on) stay. There is no behaviour to test. A clean build with fewer warnings, plus any existing commission tests still passing, especially the month-difference cases where commDate.Day > fupDate.Day, is enough to confirm nothing shifted.